Several tests point the demo LCTServerProxyTest at the demo data under the test output folder. Each one repeats the same reflection code to do it, and most set only the sender path, not the scanner path. The setup should be the same everywhere so that every demo proxy reads both its sender and scanner data from the output copy.

StartDemoProxy in this file builds the path to CommonData/Demonstrate under AppDomain.CurrentDomain.BaseDirectory. It then uses reflection to set the private static SenderFilePath and ScannerFilePath fields on LCTServerProxyTest before it constructs the proxy and calls Initalize. The same lines are copied into DemoProxyTests and two other test classes, and those copies set only SenderFilePath. In a test run, Application.StartupPath is the test host's folder, so a field that is left alone probably points at a folder that has no demo data. The scanner path is the likely gap.

I am moving this setup into one public static helper on DemoProxyTests that sets both fields, and I call it from every one of these places. A shared base class would fit less well, because the callers already live in unrelated test classes. The field names are still passed as strings, so a rename would fail only at run time, as it does today. The tests that already exist should keep passing. Any test that reads scanner data from a demo proxy should now find it in the output copy.